When two large-message requests overlap on the same adapter, the first request's completion goes to the second caller's callback and the first caller is never notified. This happens because each instance keeps only the latest callback. Each request should complete to the callback it was started with, so concurrent callers get correct and independent notifications.

The adapter's BeginLargeMessageRequest stores the caller's callback in an instance field, _callback, and passes its own Callback method down to _messageBasedRequestSender. When an operation completes, Callback reads whatever _callback holds at that moment. Its own comment admits the flaw: overlapping requests with different callbacks all report to the last one given. The message-based sender underneath does the same thing, with its own _callback field and a private Callback that it hands to base.BeginRequest. Fixing only the adapter would leave the bug one layer down, so both classes need to change together.

I will capture the caller's callback in a lambda for each call and drop the shared field and the forwarding method in both places. The adapter already treats a null callback as "nobody to notify", so its lambda keeps that null check. The lower sender never checked for null, and its lambda keeps that behaviour. A test should start two requests with different callbacks before either one completes, and assert that each callback fires once, for its own operation.